Building the tilt-shift effect parameters crashes when one of the effect objects (center position W/H, center region, gradient region, rotation) is null. This happens, for example, when a setup does not provide every effect. Missing effects should just be left out, so the remaining parameters still apply and the model works without crashing.

GetEffectParameters currently uses a collection initializer on Dictionary<IEffectDTO, double>. That calls Add for each of the five fields: _centerPositionW, _centerPositionH, _centerRegion, _gradientRegion and _rotation. Dictionary.Add throws on a null key. So if any of those fields is null, for instance because an effect was not found when the model was set up, the whole method throws. Whatever consumes the parameters then gets nothing. A second possible failure is a duplicate key, if two fields point to the same effect object. That would still throw after my fix, and I am not changing it here.

I'll build an array of KeyValuePairs instead, filter out pairs whose Key is null, and then call ToDictionary. The values, including the angle conversion to degrees, stay the same. This needs System.Linq, which I still need to check is imported in this file. A test should set one effect field to null and check that the result has the other four entries with the correct scaled values. It should also check that no entry is produced when all five fields are null.